Right-clicking orders or stops in the planning manifest view can break the context menu. When no territory map group view is active, the geocode options still appear and probably fail. The fit-on-existing-map entry can also get no entities when the selection holds mixed items. The menu should build reliably in both cases.

The context-menu builder adds the temporary-geocode items whenever the clicked item is a RecurringOrder or a ServiceableStop. Those items depend on _currentTerritoryMapGroupView. When that field is null, the menu offers actions with no map to act on, which probably leads to a null reference later. I will add a null check on _currentTerritoryMapGroupView to the existing condition, so the block is skipped when there is no map. I prefer this to a guard inside each handler because an item that cannot work should not be shown at all.

The fit-on-map parameters cast payload.Items with `as IEnumerable<DomainEntity>`. That cast returns null whenever the collection's runtime type is not a DomainEntity sequence, for example a list of object or of a base interface, even if every element is a DomainEntity. OfType<DomainEntity>() filters element by element and never returns null. The file probably needs a System.Linq using; I should check that. Tests should check two things: no geocode items appear when the group view is null, and a mixed-type selection still passes its DomainEntity elements to FitOnExistingMapMenuParameters.